On the fixed assets screen, the asset list does nothing when the user right-clicks it or double-clicks a row. Today the methods meant to open the register and edit dialogs have empty bodies, so neither a new asset can be registered nor an existing one edited from the list. The wanted outcome is that the list offers the screen's context menu and that a double-click opens the selected asset for editing. A saved dialog should be reflected in the list straight away, without the user reopening the screen.

Right now OpenEditDialogueAsRegisterMode and OpenEditDialogueAsEditMode exist but are empty. The grid inside fixedAssetsList1 also has no context menu and no double-click handler. The form has a CMSFixedAssets menu and a btrGridFALists_DoubleClickCell handler, probably meant for this. I wire both in the same initialisation spot where UBtnPrint's click is wired by hand, next to the comment saying the designer only wires the help button.

For register mode I create a FixedAssetsEditDlg with DlgMode set to RegisterMode. For edit mode I take the grid's ActiveRow and return early when it is null or not a data row. This covers a double-click on a header or group-by row and a menu opened with nothing selected. Otherwise I pass m_dtFixedAssets and the row's "ID" cell, cast to int, with DlgMode set to UpdateMode. The cast assumes the ID column holds an int. I should check that against the data table.

Both paths share one helper, ShowEditDialogue. It disposes the dialog and refreshes only on DialogResult.OK, so a cancel leaves the list as it is. The refresh calls OnLoad again, which reloads m_dtFixedAssets, and then fixedAssetsList1.LoadData. I still need to confirm that re-running OnLoad has no side effects, such as wiring handlers a second time. A test should open the screen, run the register path and check that a saved asset appears in the list. It should also check that editing the active row passes the right ID, and that a non-data active row opens no dialog.